The main view model file declares a pile of using directives for namespaces it no longer draws on: the auto-updater library, mail views, preferences API, data context, filter views, data grid, data entities and internal entities. This clutters the file, produces analyzer warnings, and hides its real dependencies. The goal is a header that lists only what the file uses, with no change in behaviour.

The file in the Mailroom.ViewModels namespace opens with a long list of using directives. Several of them look stale: AutoUpdaterDotNET, Mailroom.Core.Models.Data.MailView, Mailroom.Core.Services.Api.Preferences, Mailroom.Core.Services.Data.Context, Mailroom.Views.MailViews.Filter, Mailroom.ViewModels.DataGrid, Mailroom.Core.Services.Data.Entities and Mailroom.Core.Models.Data.InternalEntity. I plan to drop exactly these and keep the rest, including Mailroom.Core.Services.Data, Mailroom.Core.Models.System and the MaterialDesign namespaces. The same kind of cleanup is happening in neighbouring view models, which shed Invoice and Services.System imports, so this fits a wider tidy-up.

The risk is an extension method or type that only resolves through one of these namespaces. If something in the file relies on one, the build will fail or an overload will quietly change. I still need to confirm that nothing in the body, such as an AutoUpdater call or a DataGrid helper, uses them. Dropping a directive cannot change behaviour as long as the code still compiles and binds to the same types. So the real check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged. There is no new behaviour here that a test needs to pin down.